The returns-job test checks the party statement only for the SB account just opened, and only that one row comes back with the right name. That says nothing about how the statement runs a balance across several postings in a day. We need a check that when a GL head receives several credits in one passed transfer scroll, the day's statement lists each credit, carries its balance forward by each amount from the opening balance, and phrases the particulars as "By - " plus the voucher narration. The SB account the test opens should also end up fully opened.

Right now the test posts nothing and then calls GetPartyStatementForDab for the new SB account, with the date #12/14/2026# hard-coded three times. It asserts a single row whose Name is "LATA IYER". That proves the account is visible to the statement. It does not prove the statement logic is right when there are real transactions, and the running balance, the Amount column and the Particulars column never get looked at.

To test the balance behaviour I need real postings on the working date. I'll copy how J07 does it. First it creates the posting procedures while the bank is in day-end mode. I'll set SystemLock to 1 on bBankParameters, call CreateGetNextDailyAutoProc and CreateDailyTransStoredProc on dDailytransactions, and reopen the lock in a Finally so a failure can't leave the bank locked for later tests. Then it opens two GL heads of type 1, one debited and one credited. Then it sets a passing-level limit high enough that the batch can be passed. After that the test enters one transfer debit of 600 and three credits of 100, 200 and 300 that share the debit's ScrollID and TDBatchNumber, and passes the batch with PassTransferBatch.

I'll keep the helpers private to this test class and shaped like J07's rather than going through screen-level flows. OpenHead returns early if a bGLPL record already exists, which keeps reruns against a persistent database from failing on a duplicate insert. SetPassingLimit makes sure branch 1 has a non-zero grade before writing the bPassingLevel row for it. I'll also pull the date out into a WorkingDate field so the whole test uses one date, including the pass-book LastPrintedDate.

The assertions need care. I don't know whether the statement returns exactly three rows or carries other rows for the head, so I'll check the distinct Amounts, sorted, equal {100, 200, 300}. For the balance, I'll check that the opbal of the first row plus the sum of amounts equals the Balance of the last row, which pins down the running-balance rule without assuming a fixed opening balance. Every Particulars value should start with "By - ", the credit prefix. The first row's Particulars should end with the narration "J35 SALARY". Heads are identified by the fixed numbers 9999001003501 and 9999001003502. These are unlikely to clash with generated account numbers, but a rerun on the same date would add more rows. The distinct-amount and balance checks still hold then, because extra credits of the same sizes don't change the set and every new credit still moves the balance by its own amount.

The SB account helper also needs an adjustment. After saving the general details and stat codes, I'll set ProcessOver to 1 and update the account before passing it, meaning the opening screens are done. The GL heads set ProcessOver = 1 too. Probably the pass, or later queries, expect the account to be marked complete, so I'll make it explicit rather than relying on defaults.

What the test should pin down: a passed multi-credit transfer scroll shows up in the head's statement for that date, each credit's amount appears, the closing balance equals the opening balance plus the credits, and the particulars carry the "By - " prefix followed by the voucher narration. The old single-row name check goes away, because the pass-book part of the test already covers that the account exists and round-trips.